When a seeking table takes the full requested amount from a chest owned by another peer, the hold on those items is never released. A follow-up click for the rest of the chest's contents then comes up short. A full take should free its hold just as a partial one does, so the player can pull everything.

Right now the reply handler releases the seeking hold only when the status is Partial. A take that is fully served keeps its items held in SeekingIndex even after they have moved into the player's inventory. The index then goes on treating that stock as reserved. If the player clicks again for the remaining wood, it is probably under-counted and the take falls short. The fix is to call SeekingIndex.Release(held) on every successful reply before MarkDirty, not only on Partial.

To pin this down I want a SeekingTests case. A chest owned by peer 2 holds 10 Wood. The player takes 4, and the reply arrives in the same frame as a click for the other 6. Afterward the pack should hold 10 and the chest 0. That test needs to bounce messages through peer 2 the way StorageRpcTests already does. So I am moving its private Relay helper up into the shared WorldTest base as a protected static method, going straight through ZRoutedRpc.instance, and dropping the local copy and its Rpc shortcut.